When nogging lines are fetched for a frame, the user's "don't take built-in-place openings" setting gets switched off permanently on that frame's stored settings. It should be forced off only for the fetch and then go back to what the user chose.

Right now the nogging code takes config.Settings, which is the frame's stored settings object and not a copy. It sets OpeningSettings.DontTakeBuildInPlace to false and calls TotalFrameUtils.GetVerticalLinesAndBeams. Nothing puts the flag back, so every later use of those settings sees built-in-place openings as taken, whatever the user chose. That is the bug. The override is only meant to make this single fetch count built-in-place openings.

Copying the settings would avoid the mutation. But GetVerticalLinesAndBeams takes the whole settings object, and I'd rather not guess how deep a clone has to go. So I save the current DontTakeBuildInPlace value, force it to false, make the call inside try, and restore the saved value in finally. That way an exception thrown by the fetch can't leave the flag stuck either. The comment needs rewording to say the value is put back. A test should set the flag to true, run this path, and check that it is still true afterwards, including when the fetch throws.